The business-layer classes, including bCustomerChangeHistory and its sibling classes such as bSecurityChgRegHistory, bCustomerCardMaster and bShareScriptMaster, still wrap every caught exception with the old VSTLError helper. The project's shared error-wrapping routine now goes by a new name, and these classes need to use it so that errors raised from FillProperties, FillRs, GetRecord, InsertUpdateRecord, PassReject, GetListForAuthorisation and similar methods go through the current routine. The method name and gModuleName passed with each error must stay the same, so logs and messages still point to the right place.

In this class every public or helper method has the same shape. It does its work inside a Try block, and the Catch rethrows whatever VSTLError(ex, methodName, gModuleName) returns. The method names passed are literal strings: "FillProperties", "FillRs", "GetRecord", "InsertUpdateRecord", "PassReject" and "GetListForAuthorisation". A comment inside FillProperties also names VSTLError, because it explains that an empty rsMain makes Rows(0) throw and that this error is rethrown through the wrapper. The need is simple. The shared wrapper the project now uses is called LANVOVEXError, so these call sites must point to it, and so must the comment.

I will keep the change to a one-for-one swap of the function name. The arguments do not change: the same exception, the same method-name string and the same gModuleName. The Try/Catch/Finally structure stays exactly as it is, including the empty Finally blocks and the objRec = Nothing cleanup in GetListForAuthorisation. I considered tidying these methods while I am in them, for example dropping the empty Finally blocks or the IIf(IsDBNull(...)) patterns. I decided against it, because that would mix a rename with behaviour changes across many files. I also update the comment, so it does not name a routine the code no longer calls.

The same rename runs across the sibling business classes. One of them, bShareScriptMaster, also changes its base class reference to the fully qualified Solroza.Banking.CBS.CBSProc.BusinessCommon. Once I finish, I still need to search the whole project for any remaining VSTLError references. I also need to confirm that LANVOVEXError is defined where these classes can reach it and that it has the same signature and return type, which is probably an Exception that is thrown. If any caller catches a specific exception type the wrapper used to produce, I need to check that the new routine produces the same type.

A test should pin this down. Take FillProperties on an empty rsMain: it should still throw, and the thrown error should come from LANVOVEXError and carry "FillProperties" and gModuleName. A simpler check is that the project builds with no unresolved VSTLError symbols.